The daily lesson analytics helpers have fallen out of step with the rest of the game. They still log through the old analytics manager, while other code now records events through the game's analytics front. The part-started and part-finished events also still take the old locale id, but the lesson blueprint now identifies its stages (Warm up, Learn, Explore) by a dedicated daily lesson key. The helpers should accept the blueprint's stage key and log through the same front as everything else. Event names, payload keys and values should stay as they are, so existing dashboards keep working.

Each method in DailyLessonAnalytics builds a small dictionary and hands it to AnalyticsManager.LogEvent with both trailing flags set to true. The started and finished events log whole minutes, truncated, so 29.9 minutes becomes 29. The scheduled event logs whole hours and a UTC timestamp with a literal Z. The two part methods take a LocaleId and put it under "Daily Lesson Part Name". Meanwhile DailyLessonBlueprint now keys its stages with DailyLessonKey (WarmUp, Learn, Explore) and holds DailyLessonData. Newly added helpers such as KochavaController and AppEvent call Analytics.LogEvent. So this class calls a front the rest of the code is leaving behind, and its part methods expect a type the blueprint no longer gives out.

The fix is a plain retarget. I switch every call to Analytics.LogEvent, keeping the same event names, dictionary keys and the true, true arguments, and I change the parameter type of LogDailyLessonPartStarted and LogDailyLessonPartFinished to DailyLessonKey. I could leave a LocaleId overload and convert, but that would keep a type the blueprint has stopped using, and it is cleaner for callers to pass the stage key they already hold. I also considered AnalyticsService, since the movie player now calls AnalyticsService.LogEvent, but the daily lesson code lines up with the Analytics front the new helpers use. Whether those two are the same thing still needs a look.

The part name value is boxed as the key itself. What lands in analytics depends on how the front turns it into text. If it uses the enum name, WarmUp, Learn and Explore probably match what LocaleId gave before, but I should check this so the reported part names don't silently change. The truncation and the UTC formatting stay the same. Every call site of the two part methods has to pass a DailyLessonKey now, and I still need to find them all.

A test should check that each event keeps its name and payload keys, that a duration of 29.9 minutes logs 29, that a delay of 36.5 hours logs 36, and that a WarmUp stage key reports the expected part name string.